Loading bearings fails whenever a row has no rotation number. ROTATION_NUMBER comes from a LEFT JOIN and can be DBNull, and the cast throws on it. Such bearings should still load and keep their default rotation number instead of aborting the whole read.

There are two places in this file that read bearing rows and add them to BearingList. Both do a bare `(int)reader["ROTATION_NUMBER"]`. The comment above the first one already says the column comes from a LEFT JOIN and can be DBNull. It also says that, unlike the geometry fields, it is cast without a check. So any bearing with no matching rotation row throws an InvalidCastException partway through the loop, and the whole list fails to load.

The geometry fields set a sentinel such as -1 when the value is missing. I could copy that here, but leaving RotationNumber at whatever default the bearing object already has seems closer to what "missing" means, and it touches less. I'll guard both reads with an `is DBNull` check and assign only when a value exists. I'll also rewrite the comment so it describes the new behaviour. I still need to check what RotationNumber defaults to and whether any callers rely on a real value being there. A test should feed both loaders a row whose ROTATION_NUMBER is DBNull. It should check that the bearing is added with the default, and that a non-null value still comes through unchanged.